When an import fails partway, the grid is cleared but the match and stock counters keep the partial values from the failed run. The user also gets no indication of what went wrong. A failed import should leave the counters as they were before it started and tell the user why it failed.

Right now the import opens the progress form, walks the rows of _dt, and updates _int_无匹配数, _int_匹配数, _int_无库存数 and _int_多匹配数 as it goes. In the catch block it only clears dgv_Main and closes the progress form. The counters therefore hold numbers from a half-finished run, and these no longer match the empty grid. The exception is swallowed without any message. The root cause is that nothing records the counter values from before the loop.

I'll take a snapshot of the four counters into locals just before the try, and restore them in the catch right after clearing the grid. I prefer this to resetting them to zero because earlier imports may have legitimately accumulated values. After closing the progress form, I'll show e.Message in a MessageBox. The finally block closes the form again, so it still needs a check that a second Close is harmless. A test should force an exception mid-loop and then assert two things: the counters equal their pre-import values, and the grid is empty.